When the blocking queue is closed, threads blocked in Dequeue are woken but go straight back to waiting because the queue is still empty. Consumers therefore hang forever on shutdown. After Close, Dequeue should stop waiting, and on an empty queue it should return null so consumer threads can exit cleanly.

Right now Close takes the SyncRoot lock, calls base.Clear() and does Monitor.PulseAll. Dequeue waits in a loop while base.Count == 0. That loop is correct for ordinary wakeups, since another consumer can take the item first. But after Close the count is still zero, so every waiter re-checks the condition and goes back into Monitor.Wait. The PulseAll achieves nothing. I'll add a private closed field, set it inside Close under the same lock before the pulse, and make the wait loop also exit when closed is true.

Once woken by Close, Dequeue can't blindly call base.Dequeue() on an empty queue. I'll guard it with a Count check so it returns null, which o presumably already defaults to. I'm not changing the loop back to an if. A closed flag is clearer than pulsing with some sentinel item. Nothing resets closed, and I still need to check whether Enqueue after Close should be rejected. A test should block a consumer on an empty queue, call Close, and assert the consumer returns null promptly. A second test should confirm that a Dequeue called after Close doesn't block at all.